The Connection Manager still pulls its action-list, item-type and action IDs from the old grab-bag `Constants` class with prefixed names (`alUserConnections`, `itConnectedUser`, `acDisconnectUser`). We want it to use the purpose-specific constant groups that the rest of the solution is moving to. This keeps the code consistent and lets the old class eventually be retired. Behaviour must not change.

Today the form's load path paints the main toolbar with `Constants.ActionLists.alUserConnections` and `alContextUserConnections`. It then fills the multi-item view with `Constants.ItemTypes.itConnectedUser` and selects row 0. The action handler switches on `Constants.Actions.acDisconnectUser`, which refreshes the grid only if `DoDisconnectUsers()` succeeds, and on `acRefresh`. Other files are switching at the same time: the metadata loader to `CacheItemTypeConstants`, and FileTarget to `Global.InvalidObjectID` instead of `Constants.DTYPE_NONE`. So this file has to follow, or it will break once the old nested classes go away.

I'll replace each reference with its counterpart: `ActionListConstants.UserConnections`, `ActionListConstants.ContextUserConnections`, `ItemTypeConstants.ConnectedUser`, `ActionConstants.DisconnectUser` and `ActionConstants.Refresh`. I'm not adding local aliases. The `case` labels need compile-time constants, so the new members must be `const`, not static readonly fields, and I need to confirm that. I also want their values to match the old ones exactly, because toolbar painting and metadata lookups key on them. A quick test can open the form, check that the toolbar and grid still populate, and check that Disconnect and Refresh still fire.